The command lookup table gives wrong answers when the queried line itself holds a command. The lookup is meant to return the command in force just before that line, but it either returns the command on the line itself or an empty string, depending on unrelated numbers. Separately, recording a second command name on a line that already has one throws instead of replacing it. Lookups should always look strictly before the line, and re-recording a line should quietly replace its entry.

In GetPreviousCommandName I take the sorted keys of InternalTable and run Array.BinarySearch for lineNumber. The checks that follow compare the returned index, an array position, against lineNumber, a line number. Those two only match by coincidence, so the "entry sits exactly on this line" case is almost never detected. When it is missed, the code returns the entry on the line itself. The fix is to compare allKeys[index] with lineNumber. The index == 0 and index > 0 guards come first, so a negative complement from a miss never indexes the array. With a hit at position 0 there is nothing earlier, so the result is empty. With a hit further along, I search again for lineNumber - 1. I still need to check that the code after this turns a negative result from that second search into the preceding key correctly. The summary comments say "at or before" and need to say "before".

When adding, InternalTable.Add throws if lineNumber already has a key, which breaks the rule of at most one name per line. Assigning through the indexer replaces the entry instead. Tests should cover entries on lines 5 and 10. A query on 10 returns line 5's name, a query on 5 returns empty, and a query on 7 returns line 5's name. Recording twice on one line should keep the last name and not throw.